The map-selection code compares LevelSelectionCreator.Instance.IsZooming against an enum spelled differently from the one that other callers use. The project therefore does not build cleanly. The TV remote click on the fully zoomed-out map should check "not zooming" against the same zoom-state enum that everything else uses.

In MapSelection, the tvOS branch only acts on a click under several conditions. TVOSController.ClickDown must be set, IsZooming must equal LevelSelectionCreator.ZoomStatus.None, the map must be FullyZoomedOut, and no menu may be called. Other callers name this same state differently: LevelIcon uses ZoomStates.Stale, PurseDot uses zoomingState.none, and TVOSHighlight uses Zooming.Zoomed. Those callers are being moved to LevelSelectionCreator.Zooming.None, so that is probably the one real enum. If so, ZoomStatus probably does not exist, and this line will not compile.

I'll switch this comparison to LevelSelectionCreator.Zooming.None and leave the meaning unchanged: the click still counts only when no zoom is in progress. I won't add an alias or a conversion, because one shared name is clearer. I still need to check that LevelSelectionCreator declares Zooming with a None member and that IsZooming returns that type. A useful test runs the game to the map, zooms fully out, and sends a click. The FullZoomOutHighlight path should then be reached only while IsZooming is None.